The decoder tests run through two separate test host classes, `AdmToGalileoHost` and `GosafeToTr203Host`. Each is named after one conversion path, but every protocol test (Autopeleng, ADM, Granit, STATT and others) uses them the same way. The tests should go through one shared host with a neutral name, so a new decoder test does not have to pick a host by a conversion name that has nothing to do with it.

Each decoder test builds a host from a protocol name, checks `Identify` or `Registry.checkProtocols` on the first bytes, then calls `Feed` and looks at `Records`. Some tests also use `Registry.checkProtocols` or `W.pass`. The tests pull byte helpers such as `Bytes` and `Zeros` in through a `using static` of the host type. Tests are split between `AdmToGalileoHost` and `GosafeToTr203Host` only by which family they grew up in, and the names hint at a conversion target that these tests never check. I plan to merge both into one `DecoderHost` and point every test at it. That is simpler than renaming each class on its own and keeping two near-duplicate hosts.

For this Autopeleng test, only the static import and the constructor call change. The string passed in and the assertions stay the same. The merged host has to expose the union of both hosts' members and helpers: `Identify`, `Feed`, `Records`, `Registry`, `W`, `Bytes`, `Zeros`, `BE` and the rest. Otherwise the Gosafe-side tests will not compile. I also need to check whether the two hosts have overloads with the same name that now collide. The tests themselves are enough to confirm that behaviour has not changed.